In the book store camera test, the check that dragging a hand across the front view turns the camera drives the mouse by hand: it sets positions and button states and steps the engine. It should use the same scripted drag command the other tests use. That keeps input handling in one place and makes the test shorter.

Right now the front-view check records the rotator's rest angles after a 1.5 second step. It then sets the mouse to 500,300 with button 0 down, steps once, moves to 800,300 and steps ten frames. It asserts that the y angle grew by more than 5 degrees and only then releases the button and steps again. Other tests already express a drag as a typed command, such as the dial test's "drag" line. So I want to replace the hand-rolled sequence with Type("drag 500,300 800,300") and drop the manual press and release around the assertion.

One difference is timing. The assertion now runs after the scripted drag has finished, which probably includes the release. So the turn must still be visible after release, not only while the button is held. The same 5-degree threshold should pin that down. I should check how many frames the drag command steps between points, because the old code allowed ten frames of movement. The surrounding Turn helper stays as it is.